After a picture is copied out of another mod, the name stored for it must always point at the copied file. Today the target folder and the stored name are built separately from the same pieces, so a later edit to one can silently break the other. The copy and the recorded name should come from a single definition. A failed copy must still leave the name unchanged so OK can be retried.

CopyZipEntries copies the file named by ImageName from SourceMOD_DATA_ into MOD_DATA. It passes FILE_WORKER.CopyFileMod a folder built from GLOBAL.DirectoryInZip, the source mod's file name without extension, and a trailing slash. Only on success does it rewrite ImageName, building the same folder expression a second time and appending ImageName. The comment says the two must agree: "x.png" from "C:\mods\Foo.zip" becomes "<DirectoryInZip>/Foo/x.png". Nothing in the code enforces that, though. There are two copies of the expression, and the suffix comes from ImageName at rewrite time while the copy used the captured fileName. These match now only because nothing in this method changes ImageName between the two reads.

I'll build the folder once into a local, pass it to CopyFileMod, and set ImageName to that folder plus fileName, the exact value handed to the copy. I'll drop the extra alias for SourceMOD_DATA_ since it is used directly. A separate helper for the path isn't worth it for one method. The early return on a false result from CopyFileMod stays, so a failed copy leaves ImageName alone. A test should check that after a successful copy ImageName is "<DirectoryInZip>/Foo/x.png" for the Foo.zip example, with exactly one slash between the parts. It should also check that a failed copy returns false and leaves ImageName as "x.png".